Planned shots come out facing the wrong way: a projectile moving right is marked as facing left, and vice versa. Separately, an ordinary unstuck projectile that lands on terrain earns no splash credit in shot scoring. Both distort planned shots, so facing should follow travel direction and such terrain hits should score splash.

Where the projectile is built, FacesRight is set from VelX <= 0, which inverts the sense: leftward velocity yields FacesRight true. Comparing with >= 0 makes facing match the direction of travel. A VelX of exactly zero is true under both comparisons, so a still projectile keeps facing right. Tests should check that positive and negative VelX give true and false.

In scoring, the splash branch runs only when the projectile is neither on terrain nor stuck, or when guidedHit holds. That leaves out a plain projectile that hits terrain without sticking, and the comment about splash and the guided exception suggests being stuck is what should rule splash out. I am dropping the terrain test so the condition is simply not stuck, or guidedHit. Stuck non-guided shots still get nothing here, and guided shots stuck on terrain still enter through guidedHit. Tests should cover an unstuck terrain hit earning distance-based splash, a stuck plain shot getting none, and the guided terrain case.